Several API test classes each carry their own copy of the same container setup: a stub initialization service that always reports ready, plus a helper that wires up the mediator, request executor, task scheduler, Sentry, logger and test services, sends one request and waits for its callback. The copies have already drifted; some register the mappers and some do not. That setup should live in one place that every API test uses, so a change to how requests reach handlers is made once and no test class quietly runs against a different container.

In this test class, Send builds a fresh Autofac ContainerBuilder. It registers the events and mediator modules, SafeMediator, ExclusiveRequestExecutor and ExclusiveTaskScheduler, the last two as single instances, a SentryService constructed with false, a RecordingLogger, and a private Initialized stub whose IsInitialized is true. It then applies the caller's services, resolves ISafeMediator, and awaits a TaskCompletionSource that the request's callback completes. The other API test classes, and the export modpack request test, each hold nearly the same code. The mods tests also register MappersModule, while this class and the first Minecraft class do not.

I am moving the stub and the send logic into one internal static ApiMediator.Send(register, request) and will include MappersModule, because the export and mods paths need it. That means this class now builds its container with the mappers as well. I expect that to be harmless, since it only adds registrations, but I still need to check that nothing these tests register clashes with or is overridden by that module. Here I keep a thin Send wrapper with its own parameter order, request first and then services, so the call sites stay untouched. I am not rewriting every call to use the helper directly. The first Minecraft class keeps its mock by passing a lambda that registers _minecraft.Object.

The private Initialized class goes away from each test, along with any using directives that only it needed. The collection attribute, the temp-directory handling and the SqliteService field stay as they are. No new test is needed. The existing API tests must still get the same CallbackResult answers through the shared path, and that is what pins down the refactor.